Searching checklist details by question or by the detail-ID operator has no effect. The question ID and the operator are accepted by the search method but are silently ignored, so callers get unfiltered results. Both should narrow the result set as the other filters do.

GetChecklistDetailSearch builds an anonymous filter object from its parameters and passes it to Search. The generic Search probably matches each property name against a ChecklistDetail column or a known operator key. So checklistQuestionID and checklistDetailOperatorID end up as property names that match nothing. The summary comment even admits they filter nothing. The column is QuestionID, and the operator key for the ID is ChecklistDetailIDOp, so I'll alias the parameters to those names in the anonymous object. That way the method signature and its callers stay as they are. Renaming the parameters would ripple outward, and adding special-case mapping inside Search would hide the mismatch.

Once the aliases are in, the warning comment is wrong and goes away. The other parameters keep their names, because they already line up. A test should insert details with different question IDs and check that searching by one question ID returns only those details. A second test should check that the operator, combined with checklistDetailID, changes the comparison and is not ignored. The exact meaning of the operator values in Search still needs a look before I write that second test.